Every time a magic patch is constructed, it reloads all 128 samples and appends them to the shared static sample lists. The lists grow with each instance and construction repeats the same costly loading. Samples should load once and be shared by every instance.

Right now the constructor calls InitEvents and then BuildResources on every construction. BuildResources appends to static lists such as FireSparkData, IceBreakData, RockDropData and RockSlideData, which all instances share. A second instance therefore duplicates every buffer and pays the full loading cost again. Code that indexes these lists by position probably still finds the right data, since the duplicates land after the first set, but memory grows without bound. I plan to guard the BuildResources call so it runs only when all four lists are empty. That matches the same fix in AmbientPatch, which checks its two lists. I'm not adding a separate static flag, because the emptiness of the lists already records the state.

There are edge cases. If loading throws partway through, some lists may already hold data, so a later construction skips loading and leaves a partial set. That needs a look. Concurrent construction can also race on the check. The summary comment needs updating to describe the new behaviour. A test should construct two patches and assert that each list's Count stays the same after the second construction.